The SoftPlc parameter device code no longer builds against the current platform and LXD libraries. The ElreVia namespaces it imports are now under PELTELOR rather than _3S. The LXD object list, object, record sub-object and application types have also moved out of the old Lanrovel.Engineering.Lxd namespaces. In addition, the LXD description manager no longer hands out an application description straight from an IApplication.

The file should compile again and behave as before. The device's LXD object list is used first. When the device description has none, the code falls back to the application's object list. The indexed record parameters are still enumerated by sub-index.

Today the file imports _3S.ElreVia.Core.Components, Messages and Objects, with aliases for DeviceObject and LanguageModel under _3S.ElreVia. The parameter lookup builds on LXD types: it takes the device's ObjectList from LxdDescriptionManager.GetLxd(device). If that list is empty, it gets the IApplication from ApplicationManager and calls GetLxd(app) to obtain a Lanrovel.Engineering.Lxd.Application.LXDApplication, then uses its ObjectList. It then loops from BaseIndex up to BaseIndex + MaxCountParameters. For each index it fetches the LXDObject and, if it is a record object, walks the LXDSingleRecordSubObject entries in SubObjectRecord.SubObjects.

The platform namespaces were renamed to PELTELOR.ElreVia, so the _3S imports no longer resolve. The related files already use PELTELOR.ElreVia.*, so I switch the Components, Messages and Objects usings and both aliases to match. The _3S.ElreVia.ProjectCompare import stays as it is, because I have no sign that it moved. The LXD types are now reached through DorsaVo, so I qualify them as DorsaVo.LXDObjectList, DorsaVo.LXDObject, DorsaVo.LXDSingleRecordSubObject and DorsaVo.LXDApplication. I use full names rather than a using for DorsaVo so the lines stay clear next to the Lanrovel types in the same block. I probably need to confirm that DorsaVo is the namespace the rest of the project resolves these types from.

The application fallback needs more than a rename. GetLxd no longer seems to accept an IApplication. The route that works is to ask DescriptionManager.GetDescription(app) for the description, pass it to GetLxd, and read .Application from the result. GetLxd may return null for an application without a description, so I use the null-conditional operator. That way a missing description gives a null lxd, which the existing null check already handles by keeping the original oList. I could cast or add an overload, but it is simpler to go through the description manager, which is what the current API expects.

A test should cover three cases. A device whose own description carries the object list should still use it. A device without one should take the list from the application's description. An application with no description should not throw. Record objects within the index range should still produce an index parameter per sub-index.